When the keyboard answers a command with its error status (a reply whose first byte is 0xFF), the protocol layer still reports success. Callers then carry on with empty or stale data. The firmware version query can print garbage for a device that rejects the request. Effect writes, erases, checksums and flash writes past the end of flash all look like they worked. Every command should report failure when the device replies with the error status. The firmware-version and effect-setting paths should pass that failure on rather than pretend all is well.

Every command method in this protocol class follows the same pattern. It writes the request with m_InterruptTransfer_Write and returns early if that fails. It then reads the reply with m_InterruptTransfer_Read and checks `bRet == false || byteIn[0] == 0xFF`. In both cases it returns bRet. When the read itself fails, bRet is false and that is fine. When the read succeeds but the device answered 0xFF, bRet is still true. The method skips all parsing and tells the caller it succeeded. The existing comments even say that callers get true with an empty kbInfo. For getInfo, addressCommand and getWritableData, this means the out struct is left unfilled while the call looks successful.

The cause is that the guard merges two different conditions into one return and reuses a variable that only reflects the transport result. The fix is to return false from that guard in every command. The read-failure case gives the same result as before. The 0xFF case now reports failure, as it should. The early return after a failed write already returns false through bRet, so I leave it alone. The success paths at the end of each method still return bRet, and that can only be true by then.

I considered other routes. Throwing an exception on the error status would break every caller, because they all work with a bool contract. Exposing the status byte in the out struct would make each caller check it themselves, and some already ignore the return value. Returning false fits what callers are already meant to check. I also fix the comments that describe the old true-on-error behaviour.

One knock-on sits inside the same class. setWritableData, for WRITABLE_DATA_MODE_DATA, first calls getWritableData(WRITABLE_DATA_EFFECT_CHOOSE) to fetch the selected effect and copies byteSelectedEffect into the request. Its result is ignored today. If that read fails, the request goes out with whatever a fresh ProtocolInfo holds. I make it return false before sending anything.

Callers need the same care. getFwVersion calls getInfo(0x1) and then getInfo(0x20 + index) and parses fwInfo without checking either result. It should return an empty string when either call fails. The effect-setting path calls enableRemoteControl and two setWritableData calls, then returns true no matter what. It should stop at the first failure and return the last call's result. Other callers of these methods probably rely on the old behaviour too, for example a firmware update flow that loops over writeToFlash or checks checksums. They still need a look so that a newly reported failure is handled and not silently treated as a hard stop or ignored.

Tests should cover several cases. getInfo on an info page the device does not have, such as 0x21 in the test device, must return false. addressCommand with ERASE_FLASH and GET_CHECKSUM over a length past the device's flash must return false. After setFlashWritePoint succeeds, repeated 52-byte writeToFlash calls must eventually return false once they run past the flash size. getFwVersion must return an empty string against a device that rejects the version query, while the normal device still reports its version as before.